When a generic list wrapper's slice is assigned from the same list, the result is wrong. A negative step reverses the whole list, and any other step leaves the list unchanged, whatever start, step and length say. Self-assignment to a slice should behave like assignment from any other sequence. The slice bounds should be respected, and the list must not be modified while it is being enumerated.

Today, when `list == objSrc`, the slice-assign path never uses start or length. For `step < 0` it calls `list.Reverse()`. Otherwise it writes each element back onto its own slot, then returns 1. This assumes the slice always spans the whole list. A partial slice, or a step other than ±1, gives a wrong result, because the source is never actually written into the slice. The special case exists only to avoid enumerating the list while writing into it.

The cleaner fix is to snapshot the source as `new List<Matrix>(list)` and then fall through to the normal path. The ordinary length checks and element writes then apply unchanged, and enumeration reads the copy, not the list being mutated. The early `return 1` goes away.

The same pattern lives in the sibling element-type wrappers and needs the same fix. In some of them the normal path sits in an `else`, and that `else` has to go as well. Tests should cover self-assignment with a partial range, a negative step, and a step of 2.